The private helper that mounts the thumbview sub-control in BannerControl is misspelled as "Mout", unlike its sibling MountPagination. That makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The setup code mounts two sub-controls before adding BannerControl. It calls this.MountPagination(conPagination) and this.MoutThumbviewControl(conThumbview). The second is a private method that resolves a keyed IControlFactory ("ThumbviewControl") from the Autofac container and mounts it on the given GameObject. The only problem is the typo "Mout". Anyone searching for "Mount" misses it, and it breaks the naming pattern its neighbour sets.

I'm renaming the method to MountThumbviewControl and updating the one call site. I'm keeping the "Control" suffix rather than shortening it to MountThumbview to match MountPagination, because the aim is only to fix the spelling, not to rename the method further. Since it is private, no other file should depend on the old name, though a quick project-wide search for "Mout" is still worthwhile. Behaviour is unchanged, so a successful compile is the real check, and no new test is needed.